Downloaded videos currently end up in a folder worked out from the desktop's platform defaults, such as the XDG videos directory or the home folder. They ignore the video library folders the user has set up. New downloads should go into the user's video library instead, into the most recently added video folder, so downloads show up where the user keeps their videos.

The importer test fixture writes a user-dirs.dirs file with music, pictures and videos entries, and points XDG_CONFIG_HOME, XDG_DATA_HOME and HOME at a temporary root. The download test then checks the file's bytes, that the temp file is gone and that the media location matches the file, so it passes whichever folder the download lands in. Once the destination comes from the user's library sources, the fixture has to register Root/Videos through Model.UserPreferences.SetLibrarySource for MediaType.Video after the model exists. I'm also removing the XDG videos entry and no longer setting HOME. That way a download can only reach Root/Videos through the library preference, not through the platform fallback. The note about the newest video folder records the rule for when several video folders exist.

In the download test I'll assert that the resulting file path starts with Root/Videos, which pins down the destination directly. The publishing plugin module probably now depends on model bindings to look up preferences. So the plugin manager tests need a kernel that includes ModelModule, built the way Program.Main builds it minus the presentation module. I'm making CreateKernel internal so other tests can share it. Other callers still need a look.